The counter in `Shooting` is named `countNumbersOfDBullets`, and that name is hard to read and hard to guess the meaning of. It should get a clear name that says it counts the bullets that have finished. How the method behaves must not change.

In `Shooting`, the loop walks `_list_rockets`. It adds one to `countNumbersOfDBullets` for each bullet whose `canDelete` is true. When a bullet's `remove_line_now` is true, it removes that bullet, takes one off the count and steps `i` back. After the loop, the count is compared with `_list_rockets.Count`, and that check, together with `isSetMoveIndexMatrix` being false, sets `GamePlay.canSetMoveindexMatrix` once. The comments already talk about "finished" bullets. The variable name doesn't say that: the "D" in it is unclear and "countNumbersOf" is wordy.

I'm going with a plain rename to `finishedBullets` so the name matches the comments. I'm leaving the loop and the removal logic alone on purpose. Making this a rename only keeps the change easy to check. The variable is local, so only its declaration, the increment, the decrement and the final comparison need to change. Any test that drives `Shooting` should still see the flag set exactly once, when every remaining bullet reports `canDelete`.